AddSearchcount in the user management code keeps the per-hymn search tally in a local variable named `views`. The name is misleading, because it suggests view counts rather than search counts. The tally should read as what it is, so nobody confuses it with view tracking when they maintain this method.

AddSearchcount looks up the hymn id in MainUser.SearchNums. If the id is there, it increments the stored value and writes it back. If not, it logs that the key is not found and adds the id with a count of one. The local that holds this count is called `views`, which is probably copied from a view-counting counterpart. It misdescribes the data, since this is search frequency going into SearchNums just before HymnManager.RecordSearch. The fix is a plain rename to `searches`. Nothing more is needed, and I'm not restructuring the method.

Behaviour stays the same. The missing-key branch still starts at zero and stores one, the existing-key branch still adds one, and the console message is unchanged. Since it's a local rename, no callers are affected. The existing expectations still hold: a first search stores 1, and repeat searches increment the stored value.